When a document is saved, the column layout the user has chosen for the operation data is not recorded in the file. The header's column-layout field is written from whatever the header object holds, not from what is on screen. As a result, a file saved while showing one column does not reopen in that layout. Saving should store the layout currently shown, so that opening the file restores the same number of columns.

Today the mx2b save path writes the header's column field from HeaderItem3.ColumnsAppearance. But the ColumnsShowN functions and File > Open act on the document's ColumnsShowManager, not on the header, so that value does not follow what the user picked. The J24 test hides this. It saves a document, then opens the file and overwrites the header field with 1UL itself, and only then checks that Open applies it. It never proves that saving records the layout. I will have the save path write ColShow from the ColumnsShowManager property, cast to ulong. To do that, Mx2bFileLogicImpl needs to keep the IDocument it is constructed with, because the base class probably does not expose it. I could set ColumnsAppearance on the header before saving instead. That would add a second copy of the state to keep in sync, and the manager is already what Open uses. The parameterless constructor leaves doc null, so that path still needs a look before it saves.

The test should reflect this. It runs ColumnsShow1Function on the UI before Save As. After saving, it opens the file and seeks past the application name, 8 bytes, the revision chars, and another 8 bytes, the same offsets it uses now. It then reads the field and asserts it equals 1UL instead of writing that value. After that it reopens the file and checks the columns as before.